This part of the main view model has drifted from the code it calls. The maintenance property check, the update retry context call, the patch-install error dialog request and the client log processing call all use parameter, member and method names that no longer match. The addon upload also sends an `AddonsDisabled` flag whose meaning is inverted: it says true when addons are actually enabled. The file should line up with the current names again, and the upload payload should report the addon state accurately. Errors should still surface the same dialog, retry and repair options as before.

This file calls several APIs by names that no longer match them. `OnMaintenancePropertyChanged` compares against `nameof(MaintenanceViewModel.IsMaintenanceOverride)`. The property now belongs to `PlayButtonManager`. Because `nameof` yields only the member name, the string stays "IsMaintenanceOverride" and the tooltip refresh behaves the same once I point it at the right type. In the install-failure path, `SetUpdateRetryContextFromLastDiagnostic` is called with `canRetry` and `canUseZipFallback`, but the sibling update code passes `enableAutoUpdate` and `blocking` to the retry-context helpers. Both values are true here, so naming them `blocking: true, enableAutoUpdate: true` keeps the values. I will still check the signature to be sure those are its parameter names.

The `UserFacingErrorRequest` construction is the largest mismatch. Here it uses lower-case names such as `errorCode`, `operationStage`, `diagnosticDetail`, `canRunElevated`, `manualPatchUrl` and `supportDiagnostic`. The other update files are moving to the PascalCase shape: `Category`, `Title`, `Message`, `Exception`, `DiagnosticEntryPrefix`, `DiagnosticText`, `RetryAction`, `Diagnostics`. I map each argument to its counterpart. The elevation check goes to `ShowRunAsAdministratorButton`, the manual patch URL and label go to `ExternalActionUrl` and `ExternalActionText`, and the repair path goes to `FolderAccessRepairPath`.

`includeSupportSummary: true` has no counterpart among these names, so I drop it. That only works if the support-reason text still reaches the user. The nearby comment says it lands on the diagnostic attached to the dialog, and that diagnostic still travels as `Diagnostics: _lastUpdateDiagnostic`. It probably still shows up, but I want to confirm how the dialog renders it. The log processing call `ProcessClientLogsAsync` is now named `CheckClientLogsForUploadAsync`. I rename it in both places. The launch path keeps firing it without awaiting, and the character-detected path keeps awaiting it after the addon step.

The addon upload is a real behavior fix, not a rename. The current code stores `!addonsVm.IsAddonsDisabled()` in a variable called `addonsDisabled`. That value is true when addons are enabled. A comment even admits the naming is inverted. The same value feeds both the gate around the addon list and the payload's `AddonsDisabled` field. So the server gets `AddonsDisabled = true` exactly when addons are on.

I rename the local to `addonsEnabled`, which keeps the list-building gate unchanged: the list is still built only while addons are enabled. I send `AddonsDisabled = !addonsEnabled`, so the field now equals `IsAddonsDisabled()`. This flips the value on the wire. Whatever reads that endpoint probably reads the flag at face value, but I need to check whether it was compensating for the inversion. I also replace the apologetic comment with one that states the rule plainly.

A test should pin down the payload. With addons enabled, `AddonsDisabled` is false and `Data` carries the detected addons. With addons disabled, the flag is true and `Data` is empty. A second test should capture the `UserFacingErrorRequest` built on a patch-install failure and check that the manual-patch URL and text appear only when `OffersManualPatches` is true. It should also check that the folder-repair path and the last update diagnostic are carried through. Finally, raising a property-changed event named "IsMaintenanceOverride" should still raise the tooltip notification.